The invitation and export code for OL expanded networks is hard to read and maintain because its shared fields have short, meaningless names. Nothing tells a reader which one is the logger, the P2P processor, the language/translation service, the ini settings, the local peer or the sync engine. I want these fields to have descriptive names everywhere they are used, across every part of the class, so the code can be reviewed and changed safely. Behaviour, log messages, dialogs and file handling must stay exactly as they are.

The method invites users to an OL expanded network. It looks up the network and its P2P team, clears the temp directory, and exports each folder into a "0000" subfolder. It then checks pending NF*.SNC notifications, copies the EG*.SN3 packages into the sharing area, and rolls back private folders on failure. All of this runs through fields named aiw, ait, aio, air, ain and aim. From their uses I can tell what each one is. aiw takes Write, WriteTrace and WriteTraceSection calls, so it is the log. ait provides GetTeam and SCNInvitePeer, so it is the P2P processor. aio provides TransMsg and is passed to WaitDialog, so it is the language service. air holds TempPath, NotificationPath and VersionDBPath, so it is the ini data. ain supplies PeerID, so it is this peer. aim carries CountOfNotifications and CheckTTsIntegrity, so it is the sync engine.

The problem is readability. The names give no hint of their role, and the same fields run through several files of the class. The ini loader uses akb, akc, aka and ake, the invitation handler calls aly, and event queuing goes through aiu. My plan is a pure rename: aiw to log, ait to p2pProcessor, aio to languageIO, air to iniData, ain to thisPeer, aim to syncEngine. Elsewhere the path, timestamp and method fields get names that say what they hold, such as iniFilePath, appPath, iniLastModified, CreateNetworkFromInvitation and p2pState. I will not add wrapper properties or keep the old names as aliases. Two names for one field would only keep the confusion alive, and nothing outside the class should be touching private fields.

One point needs care. The class already has a property called P2PProcessor, used in this.P2PProcessor.ShareFile and P2PProcessor.ErrorDescription. There is also a type namespace that is reached through global::P2PProcessor.Team. The new field p2pProcessor differs only in case. C# is case-sensitive, so this compiles. Still, I have to check that every former ait call binds to the field and not the property. I also leave the global:: qualifiers alone, because they exist to get past that property. Another file logs through InfoLog, not aiw. I will keep that as it is and not merge the two, because whether they are the same logger still needs a look.

Behaviour must stay the same, and that includes the oddities. Every string stays byte-for-byte: the "Cannot find the OL Network with ID:" text, the SAImportFromSSEXE trace, and the UI text looked up through TransMsg keys. The control flow also stays as it is: the early returns, the integrity check that runs only when files.Length is zero, and the catch that returns without rolling back. The local names arFileWhatTheFuck and puroselyreservedforfuturearray are outside this rename, so I leave them for a separate cleanup. Mixing that in would make the review harder.

Everything else has to change in the same step. That means the field declarations and constructor assignments in the other parts of the partial class. It means the ini loader, the invitation sender, the P2P event handlers, and any reflection or designer code that might name these fields as strings. That last case probably does not exist, but I should search for it. Every file that uses a field must be updated together, or the build breaks.

For verification, a clean build is the main signal, since any missed use is a compile error. Beyond that, a test should pin down that inviting users still produces the same exported package names in the sharing area. It should check that the same log lines are written and that a missing team still returns false with the same message. It should also check that loadIni still creates the settings file with defaults when it is missing and records the last-modified time afterwards.